Quest reward handling is keyed on bare integers such as 1, 2, 3, 5, 6 and 7 for `reward_type`. The same numbers are scattered across the reward-granting code, the quest-complete alert and the quest list item. Nothing in the code says which number means jewel, gold, ticket, weapon, potion or gear, so the branches are easy to misread and easy to break when rewards change. The comparisons should read by reward kind, with no change in behaviour.

Right now the reward handler in `RewardManager` branches on `_csvData.reward_type` against raw literals. 1 calls `updateJewel`, 6 calls `updateGold`, 7 adds dungeon tickets through `Update_DungeonTicket(..., false)`, 2 opens a popup and bumps the weapon amount, 3 grants potion `reward - 1`, and 5 updates gear. `popup_Alert_QuestComplete` and `listItemQuest` repeat the same literals to pick icons and text. Keeping the three files in sync depends on each reader remembering the mapping. I want one named set of values, `quest_reward_type`, with members jewel, gold, ticket, weapone, potion and gear. Every comparison should cast it to int, because the CSV field stays an int.

I'm not converting `reward_type` itself to the enum type. That would touch CSV parsing and its data class, which still need a look, and this should be a pure readability change. The important edge is that each enum member's underlying value must equal the old literal exactly: jewel 1, weapone 2, potion 3, gear 5, gold 6, ticket 7. Value 4 is never compared in these lines, so nothing should rely on it. The weapone spelling matches existing naming like `weaponeManager`. The branch bodies stay untouched, including the potion `- 1` offset. A test should pin each enum value to its old number and confirm that each reward type still reaches the same grant call and icon.